In flight status search, picking today's date can be rejected as a past date, or yesterday's date accepted, for users far from UTC, because the check compares against the UTC day rather than the user's own calendar day. The past-date check should follow the user's local date.

Right now the flight status search takes DateHelper.GetQueryDate(SelectedDepartureDate).Date and compares it with System.DateTime.UtcNow.Date. If the result is below zero, it shows the FlightStatusPage_FlightStatusDateInPastError alert before any request is sent. The user picks the date in local terms, so near midnight the UTC day differs from the local one. East of UTC, just after local midnight, today is still ahead of the UTC date and gets through, but yesterday equals the UTC date and gets through too. West of UTC in the evening, the UTC day has already rolled over, so today counts as past and is rejected. Comparing with DateTime.Now.Date fixes the check itself. I also need to correct the comment, which currently says the UTC comparison is intended.

I'm assuming GetQueryDate returns a local-calendar date. I should confirm it doesn't convert to UTC itself, because then both sides would still be mismatched. I'll leave the other branches of the switch alone. A test should pin down the near-midnight cases on both sides of UTC: today accepted and yesterday rejected. That probably needs an injectable clock to be deterministic.